The test fixture for the main quiz form disposes the form but leaves it subscribed to AutoUpdater's static update-check event. When a later test raises an update feed, the disposed form from an earlier test still receives it. This makes tests interfere with each other. Each test's form should stop receiving update-check events once the test is over.

Right now the fixture's Dispose only calls form.Dispose(). The update checks in frmSatHach hook the form's handlers, AutoUpdaterOnCheckForUpdateEvent and AutoUpdaterOnCheckForUpdateEvent2, onto AutoUpdater.CheckForUpdateEvent. That event is static, so disposing the form does not unhook them. They live on for the rest of the run and fire on whatever feed a later test raises. The handlers are non-public, so I reach them the same way the fixture already reaches fields: by reflection with the existing Any binding flags. For each name I build a CheckForUpdateEventHandler delegate bound to this form instance and subtract it from the event. A delegate bound to the same target and method compares equal to the one added, so the removal matches. If a handler was never subscribed, the removal does nothing, so it is fine whichever checks actually ran.

I also add the alias for frmReviewOption alongside frmTestOption, since review choices now have their own form type. A test should run an update check in one test. It should then raise the event in a later test and show that the earlier, disposed form no longer reacts.